Artist lists drop artists when another user has rated them. If some user has rated an artist and the current user has not, that artist is missing from the current user's list instead of showing with no rating. Every user should see every artist, each with only their own rating and favourite flag or with none. Also, the second artist query should return only artists that actually have albums, and should not return artists with no matching album.

Both artist queries left join tblArtistRating only on Artist_ID. The user filter sits in the WHERE clause as "User_ID={0} OR User_ID IS NULL". If nobody has rated an artist, the joined columns are null and the row passes. If only another user has rated it, the join yields rows carrying that user's User_ID, and the WHERE clause removes all of them. So the artist vanishes. That is the root cause. The IS NULL part only catches artists that nobody has rated, not ones the current user hasn't rated.

The fix is to put the "User_ID={0}" check in the ON clause of the rating join. Rating rows are then picked per user before the outer join pads the rest with nulls. Every artist survives, and only the current user's Rating and isfavourite come through. I could rewrite the WHERE condition instead, but no condition there can undo rows the join has already joined. The existing WHERE condition in the first query becomes redundant, since any surviving rating row already has the right User_ID. It is harmless, so I leave it. I need to check that the second query's WHERE clause does not hold a matching filter that now means something different.

In the second query I also make the tblAlbums join inner, so artists with no album whose AlbumArtist equals their ArtistName drop out. This is probably the intent of a query that lists artists by their albums, but I should confirm with its callers. Tests should cover these cases. An artist rated only by another user appears with a null rating. An artist rated by both users appears with the current user's values. An artist with no albums is absent from the second query but present in the first.